The test that previews one report of each family in the viewer currently includes the Insurance Enrollment Matrix and the Expenses and Liabilities Summary. Those two are better exercised with their data in the report-layout tests, so they should no longer be part of this smoke run. The fixture also never has an invoice, so the Receivables statements preview renders with nothing on it. The statements report should render over real receivables data, and the test should leave the database as it found it afterwards.

Today AReportOfEachFamilyPreviewsInTheViewer builds two employees: one with leave taken last month and a veteran hired a year ago with a task due. It then drives every report family from its menu through Preview into ZenlaBex.frmReportViewer. Benefits (Insurance Enrollment Matrix) and Expenses and Liabilities Summary are in that list. Since the benefit and expense reports get covered with their data in ReportLayouts, I drop those two menu paths here rather than build benefit and expense fixtures in this test as well. Receivables > Statements stays in the list, but with no invoice it probably renders an empty statement, which proves little.

So I give the leave-taking employee an invoice. I insert an Invoice with that EmployeeID, due today, and pick its TemplateID from the first entry of InvoiceTemplates.List(connection). Under it goes one InvoiceDetail: text "Premium", one unit at a rate of 25, order 0. Taking the first template assumes the test database has at least one. That is worth checking, because an empty list would throw before the try block and the test would fail with an index error instead of a clear message.

Cleanup matters because the test runs against a shared connection. In the finally block I call Invoices.Delete for the new invoice ahead of the existing Tasks, Employees and UsedLeaves deletes. It has to come before the employee row it references is removed. I still need to confirm that Invoices.Delete also removes the invoice's detail rows. The comment above the test should say that the fixture now includes an invoice and that benefit and expense reports are covered in ReportLayouts.